When a player clears a field's last stage for the first time and returns to the stage map, the map still shows the old field. It should move on to the next field, as the stage-pass flow already does. That way the player lands where progress continues instead of on the finished field.

At startup the stage map manager initialises data, finds the scene manager, and picks the field to show. It uses Global.instance.currentFieldNo when that is above zero, otherwise stageRecord.lastPlayFieldNo, clamped to the field count. Nothing here looks at whether the player has just cleared the last stage of a field. So a first clear leaves currentFieldNo on the finished field, while the stage-pass path probably advances through MoveNextField. I want the same result on the normal clear path. Before the field is chosen, I look up the stage for Global.instance.nextStageKey. If isTryLastStage is set, that stage exists, it lies in a different field, and it is within stageRecord.openStageKey, I call SetCurrentStage on it. I expect that to update currentFieldNo so the existing field selection picks it up.

I am reusing SetCurrentStage rather than just bumping the field number, because the current stage and field should stay consistent. The null check covers the final stage of the game, where there is no next stage. The openStageKey bound stops a move into content that is not open yet. I still need to check that isTryLastStage really means a first clear and is reset afterwards, or a replay could jump fields again. A test should pin down these cases: a first clear of a last stage moves the map to the next field; clearing a stage that is not last, or the last stage of the game, leaves the field alone; and a next stage beyond openStageKey does not move the map.